The player velocity code is hard to read. One field is called `howLongTillAbovePlatform`, which sounds like a time, but it actually holds a vertical distance to the top of a platform. That misleads anyone who reads the quadratic time calculation. Several small helpers also store a result in a throwaway local before returning it. Tidy this up without changing any gameplay behaviour.

In the collision handling, `howLongTillAbovePlatform` gets the collider's y position minus the player's y, plus .5f. That is a height in world units. It is then passed negated as the constant term to `MathsFunctions.QuadraticEquation`, along with half of gravity and the current vertical velocity, to solve for `timeTillAboveWall`. Having a name that reads like a duration sitting next to a variable that really is a duration invites confusion. I'll rename the field to `heightTillAbovePlatform`. The field is private, so only its declaration and its two uses in that block need updating. The arithmetic, the NaN check and the constraint freezing stay exactly as they are.

While I'm here, `WhereWillItBeOnTheYInXMetres` stores its result in a local named `velocity`, even though the expression is a position. Returning the expression directly removes that wrong name, and I'll keep the formula comment. In `MathsFunctions`, `QuadraticEquation` and `Pythag` have the same pattern with locals `t` and `c`, so I'll inline those returns too. All of this is purely cosmetic. Same operands, same order of operations, same float results, including the NaN that comes from a negative discriminant in the square root. No test should change. If I add any, it should pin `QuadraticEquation` returning NaN for a negative discriminant and a known root otherwise, and `Pythag(3,4)` returning 5.